When the active camera disappears and the status shows no camera, choosing "Reconnect camera" from the menu does nothing useful. It should connect to whichever camera is still available, so users can recover without restarting the program.

Right now ReconnectCamera always calls DisconnectThenExecute(ReconnectToSource). When the camera's source has gone away, IsCameraConnected is already false. The disconnect path probably expects a live camera whose shutdown then triggers the continuation. If so, with nothing to disconnect, ReconnectToSource is never reached, and the menu item does nothing. I still want to check DisconnectThenExecute to confirm exactly where it stalls. The simplest fix is to branch on IsCameraConnected. If a camera is connected, I keep the existing disconnect-then-reconnect sequence. If not, I call ReconnectToSource directly. Making DisconnectThenExecute tolerate the disconnected case would touch every caller, and ReconnectCamera is the one place that needs it.

For the test, I use a camera folder with two sources, A and B. I wait for the camera-found status, then delete A.png and wait for Status_NoCamera. After that I click the Reconnect Camera menu item. The test should pin down that the controller ends up connected and that CurrentCameraID points at B.png, the camera that is left. I report the current ID in the failure message.